IsExist_Creditor_ML gives the wrong answer: it says a creditor's language record exists when it does not, and says it is missing when it is there. Callers that check for the record before inserting or updating are misled. The function should return True only when the row is found.

IsExist_Creditor_ML builds its query through GetSQL_Creditor_ML, filtering on CreditorID and LanguageID, and then switches on the TrueFalseErrorType that DatasetIsEmpty returns. Today it maps True to True and False to False. DatasetIsEmpty answers "is the dataset empty", so True means no row was found. The comment above the function even states the wrong reading: that a True result from DatasetIsEmpty means the row was found. Other code in the project reads the result the other way. For example, DoesPartialSaveRecordsExist and the stock-notes and package getters treat False as "a row is there".

The fix is to swap the two cases. False from DatasetIsEmpty returns True, and True returns False. The Error branch keeps reporting through Err_Handler and returns False. I also drop the misleading sentence from the comment and keep the one that says False covers both "no row" and "failed query". A test should pin down three cases: an existing creditor/language pair returns True, a missing pair returns False, and a query error returns False and reports the failure. Callers that may have inverted the result to work around the bug still need a look.